The log parser fails when it tries to open a log file that another process, such as the web server, still has open for writing. Users need to be able to parse live, actively written logs without stopping the writer first.

Both parsing methods in LogParserService open the file with `new StreamReader(logFile)`. That constructor opens the file for reading but allows other handles only read access. If the writing process already holds the file open for writing, the open is refused and the parse throws before any line is read. The fix is for the reader to allow other handles to keep both read and write access. To do that I build the FileStream myself with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, and hand it to StreamReader. The reader disposes the stream, so the `using` still cleans everything up.

Both methods need the same change, the one that tracks date, time and status indexes and the one that tracks uri and ip. Lines being appended during the read may leave a partial last line, and the parsing probably tolerates that already, but it still needs a look. A test should hold a writer handle open with FileShare.Read and check that parsing succeeds and returns the lines written so far.